The Prober test that reads a task's XML file under System32\Tasks builds the same folder path twice, once to create the folder and once to write the file. It should build that path once, so the setup reads clearly and stays consistent if the location changes.

Right now the test calls Path.Combine(dir, "System32", "Tasks") to create the folder, then repeats that combination, with "Microsoft\\Foo" appended, to write the disabled-task XML. If one copy is edited and the other is not, the file could land outside the folder that was created, and the test would fail for a reason that has nothing to do with Prober. I am holding the folder path in one local, tasks, and using it for both the CreateDirectory call and the WriteAllText call.

Behaviour stays the same. The file name is still the literal "Microsoft\\Foo" joined onto tasks. The working directory is still switched to dir around the IsOptimized call, which is still asserted true for the act path "/Microsoft/Foo". Nothing outside this setup needs to follow, so the existing assertion keeps covering the case where a task path written with '/' resolves like one written with '\'.